The radio test drives the radio by calling Toggle and PickupEntity directly. It skips the path a player actually takes when using the radio, so it can pass while the real use interaction is broken. The test should exercise the radio the way a player does.

Right now the test asserts on the return value of radio.Toggle(player) to switch the radio on and off. It then calls player.PickupEntity(radio) and a frame to pick it up. Both calls bypass the use path. If the radio's use handling stops routing a plain use to toggling, or a pick-up use to collecting, this test would not notice. I want to use the existing Use helper in this test class, passing false for a normal use and true for the pick-up variant. After each toggle I check radio.isActivated, not a return value.

The helper probably advances frames itself, which would be why the explicit m_host.Frame() after pickup can go. I should confirm that in Use before dropping it. The rest stays the same. Audio playing with the frozen_state_theme clip, no noise near (10,0,0) once off, the radio being destroyed after pickup, and the inventory item 603004 reporting zero normalized energy are the behaviours the test must still pin down.